The map tests in MenuMapTests carry their own private way of tapping a point on the world: they turn a world position into a screen point through the active camera and feed a began and an ended touch. The level-selection helper in the shared Levels test code does the same touch sequence inline. The logic now lives in two places and can drift apart. Other tests probably need to tap world objects too, such as map chests and walkers. Tests should share one world-point tap that behaves exactly like the one the map tests rely on today.

Right now MenuMapTests has a static Tap(Vector3 world). It projects the point through GlobalController.activeCamera's Camera with WorldToScreenPoint. It sets a fingerId 0 touch in the Began phase and runs one frame, then sets one in the Ended phase and runs one frame. It then clears the touches and runs one more frame. Levels.Select in the shared code repeats the projection and the Began/Ended loop for a level node's position. It then clears the touches and goes straight into RunUntil, which waits up to 100 frames for ProgressPanelsV2 to reach CharacterSelect. The duplication is the whole problem: two copies of the same input choreography.

I'll move the tap into Levels as a public static Tap(Vector3 world). Select then calls Tap on MenuScene.LevelButtonPosition and keeps its RunUntil. MenuMapTests drops its private copy and calls Levels.Tap instead. Levels is already the place tests go to for level selection, so it fits better than a new utility class. Keeping the tap private to each test class is the duplication I'm trying to remove.

The subtle point is the trailing frame. The test's copy runs one frame after clearing touches, and Select's inline code did not. I'll keep that frame in the shared Tap so the map tests see no change in behaviour. That way their assertions hold: the badge's localScale grows past 1, the chest is destroyed, and the walker becomes a ragdoll and pays a coin. Those assertions check the result immediately, with no polling. For Select, the extra frame sits in front of a RunUntil that polls anyway, so it costs at most one frame of the 100 budget.

Inside MenuMapTests only the four call sites change. Click and the rest stay as they are. The existing tests should confirm the move: the locked node still bumps its badge and stays on LevelSelect, the unlocked node still opens CharacterSelect with theme 1 and level 0, the chest tap still works, and PlayerLoop.Exceptions stays empty. Tests that use Select should still reach CharacterSelect.